The release helpers in Module1 that free a natively owned object all name their local pointer `num`. That name reads like a count or a number, not a pointer to an object the holder owns and is about to destroy and free. These helpers depend on a strict order, destructor first and then delete or the matching Free call. A misleading name makes that ownership harder to see when reviewing or editing them. The locals should carry a name that says they hold the owned object. This should apply the same way across the sibling files, and behaviour should not change at all.

Each Release helper here has the same shape. It reads the pointer-sized slot at the start of the holder by casting `pthis` to `long*` and dereferencing it. It casts that value to the concrete type, such as FailureMessageAccessor, FillGrid or FamilySizeTable. If the result is non-null, it calls the type's Destroy function and then either `delete` or a type-specific Free function. One variant, ReleaseFillGridHolderWithFlags, then also deletes `pthis` itself when bit 0 of `flags` is set. The local holding the object pointer is called `num` everywhere. That is the problem: the name suggests an integer, while the variable is the owning reference whose lifetime the whole function manages.

The comments around these helpers stress the ordering. The destructor must run before delete so it still sees valid memory, and some types must go through their Free function instead of `delete`. Those rules are about the owned object, so naming the local `owned` lets the comments and the code line up. A reader can then check at a glance that Destroy and the release call both act on the same owned pointer.

I'm choosing a plain rename and not a shared generic helper. A generic helper could read the slot, null-check it and take Destroy/Free delegates, but the pairings differ per type. Some use `delete`, others FreeFillGrid, FreeFillPattern, FreeFamilySizeTable or FreeFamilySizeTableColumn. In the other file, DestroyComponentRepeaterIterator and DestroyGLine take an extra `default` argument. Folding all that behind function pointers would add indirection in exactly the place where a wrong pairing is most dangerous. I also leave the `*(long*)pthis` read alone instead of switching to a typed double-pointer dereference like the sibling file uses. Changing the read would be a semantic edit dressed up as a rename, and I want this to be provably behaviour-neutral.

Edge cases are few because nothing functional moves. The null check stays, so an empty slot is still a no-op. That matters because, as the first helper's comment notes, Release may follow a Take. The Destroy-then-free order is kept in every function. In the flags variant, the conditional delete of `pthis` keeps running after the owned object is released, whether or not the slot was empty. I need to be careful that every use of `num` in each function is renamed, including the `(void*)` cast passed to `delete` or Free. A missed one would be a compile error, not a silent bug, since `num` would no longer exist.

The same rename belongs in the other Module1 partial file's Release helpers, such as ReleaseComponentRepeaterIterator, ReleaseWallSweepInfoHandle, ReleaseGLineHandle and ReleaseCurveLoopHandle, so the convention is uniform. There are probably more helpers in other partials with the same `num` pattern. Those still need a search so the naming doesn't end up half-applied.

Since the change is a pure rename, the main check is that the project compiles and that existing behaviour holds. A test worth having releases a populated holder and confirms Destroy runs exactly once before the matching free routine. It should also confirm that releasing an empty slot does nothing. For ReleaseFillGridHolderWithFlags, it should cover both a set and a clear low flag bit, to pin down that the holder itself is deleted only in the first case.